The periodic NFS-e check does nothing. When its timer fires, no one asks the city about batches that were sent for later processing. Those sends are never marked as answered, and the notes the city returns are never recorded. The tick should start that check in the background, so the form keeps responding. It should write the outcome and the returned note numbers into the NFS-e register, and then let the timer run again once the work is done.

Right now `tmVerificaNfse_Tick` has an empty body. The timer fires and nothing happens, so an envio in the NFS-e register with `assincrono="S"` never gets its batch result fetched. The form already has a `bwVerificaNfse` BackgroundWorker with `DoWork` and `RunWorkerCompleted` handlers, so the querying logic probably lives there or belongs there. The tick only needs to hand off to it.

I plan to disable `tmVerificaNfse` on tick and then call `bwVerificaNfse.RunWorkerAsync()`. Disabling first keeps a second tick from calling `RunWorkerAsync` while the worker is busy, which would throw. It also makes the timer's Enabled state a clear signal that the check has finished. The completed handler still needs a look to confirm it turns the timer back on. If it doesn't, the check would run once and never again. I'd rather not poll synchronously in the tick, because it runs on the UI thread and a city webservice call can be slow.

In the existing test that already builds a DSF batch, I'll add a register entry with id 90: asynchronous, successful, pointing at that batch's number, city 6291, environment 2. I'll inject a BackgroundWorker wired to the form's handlers through reflection, then fire the tick. The test pumps `Application.DoEvents` until the timer is enabled again, with a bounded wait. After that it asserts that envio 90 carries `retornoLote="true"` and that `retorno` elements linked by `envioId` list RPS 101 and 102 in order.